The waypoint model has moved out of its old Models namespace into the main waypoints namespace. The Eiva WP3 import and compare code still refers to the old type and must be pointed at the moved class so it builds and behaves as before.

Right now this code builds a WaypointRevision with `new Waypoint(containerId.Combine(Guid.Parse(i.GUID)), waypointService.FileSyncService)`. The IsEqual extension also takes a bare `Waypoint other`. Both rely on the short name resolving to the old ElleVo.Waypoints.Models type, probably through a using or an alias. Now that the class lives directly in ElleVo.Waypoints, the bare name here probably no longer resolves to the right type, or it clashes with something else called Waypoint.

Inside the ElleVo.IO.Eiva.Wp3.Models namespace, the partial qualifier Waypoints.Waypoint resolves through the enclosing ElleVo namespace. That names the moved class with no doubt about which one is meant. I prefer it to a new file-level alias, which could hide another Waypoint type in scope. The WaypointRevision.Waypoint property elsewhere needs the same qualification so the types still match.

Behaviour stays the same. The id is still the container id combined with the parsed GUID, and the name and category are still set from the WP3 data. IsEqual still ignores revision, category and rings. A test should pin down an import round-trip, and that IsEqual returns true when only the category differs.